The dress scene cannot run yet. Its views and mediators expect signals and category data to be injected, but the context does not provide them, so the scene fails to open. The dress-up pieces need to be available from the context so that players can dress the character.

The context's binding method ends with a group of UI signals such as ProgressBarScoreSignal, CloseBubbleTipSignal and the GameRequestGiftSignal command. None of the dress-up types are bound yet. The new item button injects UICategoryItemButtonSelectSignal and DressAniPlaySignal and dispatches them, so without bindings its injection would fail. I bind the signals with ToSingleton, because each one only works if every button and the character listen to the same instance. Take UICategoryItemButtonSelectSignal as an example: it tells every button in a category which item is now worn. CreateUICategorySignal and RequestPlayAnimSignal follow the same pattern.

TallenorUICategoryData is a data class and not a shared channel, so I bind it without ToSingleton. Each injection then probably gets its own instance. I give it its own "Dress up" group at the end of the method. A test should open the Dress scene, tap an item button and check that the character wears the item and that the button shows its selected mark.